When an add-in writes a comment, FYI or fatal error to the journal and the text runs over several lines, as an exception's stack trace does, only the first line carries the comment mark. The rest land in the journal as bare lines that playback can take for entries to replay. Every line of such a message should read as a comment.

Today WriteComment, WriteFYI and WriteFatalError each build one string, the prefix ("' ", "' FYI: " or "' Fatal error: ") plus the formatted text. They hand it to Application.WriteJournalLine in a single call. If the text has line breaks, only the first physical line starts with the apostrophe. The later lines of a stack trace go into the journal with no comment mark, and whatever reads the journal back could try to play them. I want one shared helper that takes the prefix and the text, splits on "\r\n" or "\n", and writes each piece as its own journal line. The first line keeps the original prefix and each later line gets "' ".

I split with StringSplitOptions.None. That keeps empty lines, and it keeps a trailing empty entry after a final newline, so blank lines still go out as a bare "' ". With no line break the result is a single element and the output is the same as before. The three public methods only change in calling the helper. A test should pin a multi-line FatalError to several journal lines, every one starting with an apostrophe and the first carrying the "' Fatal error: " prefix.